On the weapon panel, players cannot see what the next (green) tier of their weapon would give them before they evolve it. The attribute view should show the green tier's attributes, coloured green, next to the current ones. That lets players judge whether evolving is worth it, and the behaviour should be covered by a test.

The equipment test already opens the weapon toggle, steps the player loop, and checks that the weapon name label shows text 9523101. After that it reads MaxHp and clicks evolve. Nothing yet checks what the attribute view shows before evolving. I want the test to click the switchweapon button and find the active "weapon_next_attr_view". That view should hold two UILabels. The second one should start with the green colour tag "[22ff22]" and contain "+50". Then the test clicks switchweapon again so the panel goes back to the state the evolve step expects.

Toggling back matters. If I leave the next-tier view open, the later evolve click and the MaxHp comparison may act on a different view. I check the label count exactly, so stray extra labels fail the test. I only check the colour prefix and the "+50" value, not the full string, so formatting changes elsewhere do not break it. The view's behaviour itself still needs a look on the UI side.